When one of these functions returns, the caller's Thumb state comes out wrong. CPSR bit 5 is taken from R14, not from the address the function actually returns to. Any return that pops its target from the stack can land in the wrong instruction set. The Thumb state after return must follow the real return address.

Right now both exit points in this file end with ctx.WriteCPSR, which clears bit 5 (the 4294967263 mask) and sets it from bit 0 of ctx.R14. The branch itself goes through _ret_addr, which IndirectJump is called with. _saved_lr is kept separately for TailJump. On a plain bx lr the two values probably agree. On a return through a popped value, R14 can hold something unrelated, for example a link value left over from an earlier call. Then the interworking bit is read from the wrong register. The fix is to take bit 0 from _ret_addr at both exits, because that is the value the branch really uses. I also update the comment so it stops naming R14.

Other functions follow the same pattern under their own names for the return target, such as targ0, pcTarget or tgt_5, and each needs the same fix. Any further ones still need a look. A test should pop a return value whose bit 0 differs from R14's and check that CPSR bit 5 matches the popped value. It should also cover both exit paths in this file.